The handpays, jackpots and TITO tests in the "Core" collection lean on things they should not need. One test builds a card handpay voucher through the vouchers application layer and loads operation voucher parameters. Another asserts that an EGM jackpot with a prize fails only because there is no database. Meanwhile the machine's TITO create-ticket request (WCPPlayerRequestTITO_MsgCreateTicket) has no test at all. I want the suite to stop relying on those dependencies and to check instead that a create-ticket message written to XML comes back with every field intact. A ticket's expiration is what the machine acts on, so a silent field mix-up there matters.

Today the test class imports four Bralavia.Vouchers namespaces for a single test, CardHandpayVoucherOfTheLocalPaymentSystemTakesItsVoucherId. That test initialises resources and flips the general param MultiSite.IsCenter to "1". It forces OperationVoucherParams to load, resets the param, then builds VoucherCardHandpay objects from a DTO in Online and Offline work modes. It checks the voucher id and some HTML. This is a test of the voucher layer's behaviour, reached through shared static state, and not of handpays in this project. It also ties the whole file to those assemblies. I am dropping it along with its usings. If that voucher id behaviour still needs pinning, it probably belongs with the voucher code. I still need to check whether it is covered there.

The jackpot EGM test currently asserts that NotificationAndHandpay returns false for a 250 prize in EGM mode. The comment says registering the handpay needs the database and there is none here. That assertion only passes because of the test environment. If a database or a stub is ever present, it flips without any change in behaviour, so it pins an accident and not a rule. I am keeping the two assertions that do describe rules. With no prize there is no award and the call succeeds without a transaction. In Manual payout mode the cashier pays and the call succeeds.

The gap is the TITO create-ticket message. It carries twelve fields: transaction id, validation type, date, validation number sequence, machine ticket number, amount in cents, system id, expiration date, pool id, terminal type, ticket type and play session id. ToXml writes them and LoadXml reads them. A swapped element name or a wrong parse type would go unnoticed. The natural test is a round trip. I will give every field a distinct value so a swap between two fields shows up, serialise with ToXml and read the result into a fresh message. I will use values that exercise width as well, such as a twelve-digit validation sequence and a date with a time part.

LoadXml takes an XmlReader and not a string, which shapes the helper. The request's own parser probably hands over a reader already positioned on the message element once it finds the content. So the helper should create the reader over the XML string, call MoveToContent and then pass it to LoadXml. That reproduces the position LoadXml expects. Parsing into an XmlDocument and handing over a node would test a different entry point. I am adding System.IO and System.Xml for StringReader and XmlReader.

The edge case worth pinning is the expiration date. When read back, an expiration before 2010 comes out as DateTime.MinValue, meaning no expiration. I will set it to 31 December 2009 and assert MinValue after the round trip, while the 2026 date in the main case survives unchanged. That records the cutoff without my needing to know why the reader applies it. I will not guess at other date boundaries.

Finally, the class header comment lists what the file covers, so it has to change too. The card voucher goes out and the machine's create-ticket message comes in. The rest of the list stays as it is.